When a PreProcess2 or PreProcess3 hook in UiProfileIlboHandler2 throws, the error is logged as "UiProfileIlboHandler2 : PreProcess1()" with code ILBO0011. Anyone reading the message will look at the wrong stage, and PreProcess1 failures cannot be told apart from later ones. Each of these hooks should report its own stage: PreProcess2 failures as PreProcess2 with ILBO0012, and PreProcess3 failures as PreProcess3 with ILBO0013. The doc comments should describe that behaviour, and the same correction is needed in the sibling handlers.

Right now the catch blocks in the PreProcess2 hooks, including PreProcess2_After_ExecuteService and the neighbouring PreProcess2 hook, call FillMessageObject with "UiProfileIlboHandler2 : PreProcess1()" and "ILBO0011". The two PreProcess3 hooks do the same. The summary comments even describe this as intended ("reports under the PreProcess1 description … not ILBO0012"). That is a copy-paste leftover from the PreProcess1 handlers. It was never meant as a deliberate mapping, because the numbering ILBO0011/0012/0013 clearly follows the stage number.

The fix is to pass the matching stage text and code in each catch block and to rewrite the summaries to match. I am keeping the rest of each catch as it is: FillMessageObject followed by rethrowing a new Exception that wraps the original. Only the reported identity changes. I also considered dropping the misleading comments instead of rewriting them, but they are useful once they are correct, because they tell a maintainer which code a hook emits. A shared helper that maps stage to code would be tidier. Every handler in this family spells the call out inline, though, so I am staying consistent with that.

The same mistake appears in UiProfileIlboHandler, IlboScreenHandler, eovwfcdpartsinq, eovwfcdschinq, eovwfcdcmpwohstinq, eovwfcdpartefinq and probably more screens, so all of them need the same edit. Whether anything downstream keys on ILBO0011 for these stages still needs a check. A test should force an exception in each PreProcess2 and PreProcess3 hook and assert that the recorded description and code are the PreProcess2/ILBO0012 or PreProcess3/ILBO0013 pair, and that PreProcess1 still reports ILBO0011.